The control-error message type goes by different names in different test files. This one uses MsgType.CONTROL_ERROR_PKT, while others use CONTROL_ERROR, Control_Error_Packet or CE. Other enum members (phase types, measurement units, message types) have the same drift. The goal is one canonical name for each message type, so the test cases build against a single enum and nobody has to guess which spelling a file expects. In this Connected Load test for V_1_3_3, control-error handling should use the canonical name and behave exactly as before.

This test refers to the control-error packet as MsgType.CONTROL_ERROR_PKT in three places. It filters the captured messages for control errors before GetMaxConsitiveCEVal looks for a run of at least 10 consecutive values in {-1, 0, 1}. It registers the status element that reports whether communication with the BSUT has been established. And it matches each message in the loop before decoding ID_CONTROLERROR_LOAD. Other test files spell the same member differently, and the enum is being settled on a single canonical spelling, Control_Error.

I could keep the old names as aliases in the enum so that nothing else has to change. That would keep several spellings for one value alive and undercut the point of the cleanup. So I rename at each use. All three uses in this file must move together: if the filter, the status element and the loop match disagree, the code either stops building or silently finds no control-error packets. The logic stays as it is, including the threshold of 10, the allowed set {-1, 0, 1}, the 0x01 status ID and the message strings.

Other files need the same treatment for their own spellings, and some also carry related renames such as phase types and unit names. I still need to check that no leftover reference to the old member remains anywhere in the project. The compiler should catch those once the old member is gone. For a test, I would feed a capture with control-error packets through this case. It should count a run of ten or more -1/0/1 values exactly as before, and the communication status should report established once a control-error packet arrives.